When a device rejects one of the frames in a preset load, the load stalls. The progress bar stays open, the panel stays disabled, and the user cannot retry. An acknowledgement from a different device can also be taken as progress for the current load. A failed frame should end the load cleanly and give control back to the user.

The ack handler currently returns straight away when err is non-zero, and it does this before checking _isRead. A rejected frame therefore leaves _isRead true, leaves the remaining frames in _tempDic, leaves AMess.PresetIndex where it was, and keeps the FrmBar open with the panel disabled. No further ack arrives to move things along, so the UI stays locked. The handler also never compares the incoming key with the device that started the load, so an ack from some other device that arrives during the window would dequeue the next frame.

To fix this, I'll capture the current device's guid from CSysMess.CurDevRow at the point where the load begins, next to where _isRead is set. The handler will ignore any ack whose key differs from it. Once the ack is known to belong to this load, an error will clear the queue, reset PresetIndex to 0, drop _isRead, re-enable the panel and close the bar. FB might be null, so it needs a null check. Tests should cover two cases: an error ack mid-load unlocks the UI and allows a new load, and an ack carrying a foreign key leaves the queue unchanged.